The GUICamera script has redundant string handling: an empty-string prefix concatenated onto the relief timer text, and a throwaway local plus needless ToString calls in the advert reward handler. This matches other redundant code elsewhere in the project. Tidy it up without changing any behaviour, so the code reads more clearly.

In the per-frame relief countdown, label_ReliefTime.text is built by prepending "" to reliefTime.ToString("0"). The empty prefix does nothing, so assigning the formatted string directly gives the same text. In OnClickAdvert the label text is copied into a local a, cut with Substring(0, 7) into last, and then last.ToString() and rand.ToString() are joined. Calling ToString on a string is a no-op. Concatenating string + int already converts the int the same way, so I can take the substring straight from m_lable.text and write last + rand.

I'm keeping the Substring(0, 7) length exactly as it is. It still throws if the label holds fewer than seven characters, the same as today. That's a separate concern, and this is meant to be purely cosmetic. The gold change and the PlayerPrefs read stay as they are. The other scripts get the same kind of cleanup of redundant declarations. A check only needs to confirm that the label text after the countdown and after the advert click is unchanged.